Doc comments in the main-chapter unlock helper (`MainChapterUnlock`) still carry issue-tracker references such as "#2909", "#2912" and "#2292". They sit inside comments that otherwise describe behaviour, such as the localization key summaries and the MaxLast-based clear checks. These tags mean nothing to a reader without tracker access and will go stale. They should be removed so the comments describe only the code, with no change to behaviour or to any constant values.

The class summary on `MainChapterUnlock` says the unlock decision uses the PREREQUISITE column of ChapterMains, but it carries a trailing "（#2909）". The summaries for `LOC_KEY_SCORE_HINT` ("7230") and `LOC_KEY_SCORE_NOT_ENOUGH` ("7231") end with "（#2912）". Two method summaries begin with "#2292": the MaxLast-first stage-cleared check and the private `IsReachedBeyond`. The surrounding text already explains what each item does, so the ticket numbers add nothing except a link to a tracker that future readers may not have. The same cleanup is happening in sibling files under the `Utility` namespace. One covers the chapter-lock UI, also tagged #2912. Others use labels like "R9-Q3" and "RB-20". So I'll apply the same convention here rather than turning these into fuller prose or moving them elsewhere.

I'll delete only the tag text and any parentheses or leading marker around it. The rest of each sentence stays word for word, including the Chinese punctuation, so no meaning drifts. The constants, their values and the method bodies stay untouched. This is purely a comment edit. No test can observe it beyond the project still compiling, so there is nothing to pin down. The one thing to check is that no XML doc tag gets broken while editing inside the `<summary>` blocks. It's also worth a quick search of the rest of this file for any remaining "#" ticket references I might miss.